The end-to-end host tests serve the example site only as shipped. Nothing checks that the tool's install actually produces a working customised sign-in page when a real server runs it. The install could write a page with a missing code field or a broken image script and every test would still pass. The main site on port 8300 should be installed by the tool before the host starts, and a test should confirm its sign-in page carries the install's changes.

Right now the fixture builds three site copies through Site. The main one gets debug logging to a file, one has the filter disabled, and one lets unknown users through with a blank image. It passes all three straight to stubs/host. So the main site's FormsSignIn.aspx is whatever the example shipped with, and the install path is never exercised against a running server. I'll run the tool's install on the main site before starting the host, using Runner.Start with "-i" and the site directory. I'll assert it returns 0 so a failed install fails the fixture loudly instead of surfacing as confusing page mismatches later.

I'm installing only into main, not into all three. The disabled and open sites exist to test filter behaviour, not the page, and leaving them as shipped keeps those tests independent of the installer. I need to check that the existing tests against Host.Main don't depend on the uncustomised page; they probably only hit protected URLs and the filter's responses. I'll also update the class summary to say the main setting is installed by the tool.

The new test fetches /FormsSignIn.aspx from Main and pins down the concrete markers of the customisation. The username box has onblur="ShowTuring()". The script looks the box up by its client ID ctl00_ContentPlaceHolder1_UsernameTextBox. There is an otc password input and an imgTuring image. The image source points at ./swivel/?type=image&username=. Exact strings are brittle to attribute order, but they match what the installer writes, so that precision is what I want.